When a slime catches two water drops within the 0.3 s absorb delay, only the later drop's volume reaches its tanks, and the earlier one is lost. Both drops carried home should be drunk in full, so the water a slime brings back is never silently lost.

In SlimeControl, catching a drop triggers the drink animation, sets Wait_Absorb, resets Waiter_Absorb to 0.3f and assigns Temp_V = waterdrop.Volume. A second catch inside that window overwrites Temp_V, so when the delay runs out only the last volume is added to DigestionTank. The code comments even describe this replacement. The fix is to accumulate with Temp_V += and keep restarting the delay. Then a burst of catches settles as a single absorption. Once accumulation is in place, Temp_V has to be zeroed after it is added to DigestionTank, or the next drink would carry stale volume. I clear it right after the add, before the clamp to DigestionTankMax, so overflow is still dropped as before.

The test sets QuantityLevel to 2 and sends two drops. It waits until both are in the drag state and records their summed volume. After isShootingNum returns to 0 and a short wait, it checks that DigestionTank plus LevelupTank equals that sum. LevelupTank is counted too because digestion probably moves water across before the check.